The Balloon script is hard to read in a few places because it uses single-letter local names: `c` for the outline colour in Update, `s` and `f` for the start and end positions in the show and hide coroutines, and `b` for the bullet parameter of BulletHit. Anyone maintaining the fly-in and fly-out animation has to work out which letter is the start and which is the end. I want these names replaced with descriptive ones so the code explains itself. Behaviour must stay exactly the same. This is a readability cleanup only.

In Update, the script reads the red outline renderer's colour into `c`. It moves the alpha toward 0.8 or 0 at 2 per second with Mathf.MoveTowards, writes the colour back, and enables the renderer only while the alpha is above 0. The enter coroutine sets `s` to targetPoint raised by 20 units and `f` to targetPoint. It steps `time` by Time.fixedDeltaTime, lerps unclamped between the two until time reaches 1, then snaps to `f`. _Hide does the reverse: `s` is targetPoint and `f` is 20 units above it. BulletHit takes its bullet as `b`. The code works. The problem is only that `s` and `f` give no hint that they are the origin and destination of the lerp, and `c` and `b` are just as terse.

I'll rename `c` to `color`, `s` and `f` to `from` and `to` in both coroutines, and `b` to `bullet`. Using the same pair of names in both coroutines makes it clear that they are mirror images with the endpoints swapped. I'm keeping `from` and `to` as plain locals instead of adding a shared helper that takes the two endpoints. A helper would remove the duplicated loop, but it would also change structure, and the enter coroutine's final snap and the hide coroutine's trailing Destroy would need care. I want a change that can't alter behaviour. The misspelled `isMoveing` field is tempting to fix too, but renaming a field could affect other scripts or serialized references, so I'm leaving it.

Renaming the BulletHit parameter only matters if the method body refers to `b` further down. I need to check the rest of the body and rename every use, or it will fail to compile. Because it is a parameter name, callers are not affected. Unless something probably invokes BulletHit by message string with named arguments, which is unlikely, it is still worth a quick search. The comment about the final snap stays next to the renamed assignment.

No logic changes, so the existing behaviour is what a test should pin down. The outline alpha should reach 0.8 when redBound is set and drop to 0 with the renderer disabled otherwise. The enter animation should end exactly at targetPoint. The hide animation should end about 20 units above targetPoint before destroying the object.